In the IxdaRio interop layer, every native call stores its status code in a local named `num`. This happens when registering events, connecting, doing SDO reads and writes, and fetching a PDO. The name says nothing about what the value is. A reader has to look up the native signature to learn that the value is a return code, where a negative value means failure and is turned into an exception. I want these locals to say plainly that they hold the native call's return value. This would make the error-handling paths easier to follow and review, with no change in behaviour.

The class makes several calls through `IxdaRioInterface`: `lpfregisterevents` in the load path, `lpfconnect` in Connect, `lpfsdowrite` or `lpfsdoread` inside the SDO helper, and `lpfgetpdo` in `ApiPdoReceiveEvent`. Each one puts its int result in a local called `num` and checks `num < 0`. On failure it throws `NewIxdaRioException` with the function name and that same value. The name `num` hides the fact that the value is a status code. In the SDO helper this is worse, because the same scope also has `result`, a `CAN_SDORESULT` that holds the SDO's own result code. Having both `num` and `result` invites confusion about which one is the API's return value and which is the protocol-level result.

I'm renaming each of these to `retVal`. I prefer one name used the same way everywhere over a separate name for each call site, such as `connectStatus`. The pattern is the same in every place: call, test for a negative value, throw with the code. A shared name makes that pattern easy to spot and easy to keep when new calls are added. I'm avoiding `result` because the SDO path already uses it for the struct. I'm also avoiding `error`, because a non-negative value is not an error.

The scope is strictly the identifier. The comparisons stay `< 0`, the function-name strings passed to `NewIxdaRioException` stay "CAN_RegisterEvents", "CAN_Connect", and "CAN_GetPDO", and the SDO path still passes its `function` argument. Setting `isLoaded`, `isConnected`, and `reusingConnection` stays where it is. In the SDO helper, the declaration is renamed in place along with its uses. The variable is still declared before the `fixed` block, assigned inside it, and read after `timer.Stop()`. The pointer reinterpretation of `result` that comes after it is untouched. Some files that go with this one have similar leftover names, such as `events1`/`events2`/`flag1` in the constructor's native allocation and `exception1`/`exception2` in the retry logging. I'm cleaning those up in the same pass so the interop code reads the same way throughout.

Since nothing observable changes, tests don't need new behaviour, only to keep existing behaviour fixed. A negative return from each native entry point should still produce an exception with the right function name and that same code. A non-negative return should still mark the instance as loaded or connected. A successful SDO should still go on to read the result fields. If current tests already cover these failure paths, they should pass unchanged. That is the check that the rename is purely cosmetic.